The method that fetches truss library values for a component file returns rows from every block, because it filters only on ComponentFilesID. Callers ask for one component file and one block, so they get values mixed in from unrelated blocks. The lookup should return only the values that belong to the requested component file and block. Otherwise downstream truss data is wrong.

Right now GetTrussSqlQuery is a plain SQL string that selects from Common.TrussLibraryValues where ComponentFilesID equals the component parameter, and nothing else. The method creates the command, adds and sets only the component ID parameter, then reads the rows. It already receives a blocksID, but that value never reaches the query, so every block's rows for that component file come back. The comment above the command says the query is filtered only by ComponentFilesID, so the command has just the one parameter. It also needs updating so it no longer describes the old behaviour.

The fix is to filter in SQL rather than in memory after the read, which would pull and discard unrelated rows. I'll add "AND BlocksID = {1}" using the existing BlocksIdParam placeholder. On the command I'll call AddBlockIDParam and SetBlockIdParam with blocksID, following the same add-then-set pattern used for the component ID. I should check that BlocksIdParam and those helpers already exist in this class with the column name and type the query expects, and that BlocksID is never null for valid rows, since an equality filter would silently drop nulls. A test should seed one component file with values in two blocks and assert that only the requested block's rows are returned.